The kit search screens (kits, surnames, names, ancestors, matches) have no end-to-end test coverage. Tests cannot run the program as a fresh user would: they cannot type console commands, read what comes back, or open a page that sits behind the login page. Tests need to drive the real program with its own settings and database folder, so that these screens are exercised and checked.

Today the test helpers only hand out a free port and start a server. Nothing isolates the user's state. The settings file and database folder live under HOME, so every test would share and dirty the real one. My fix is a helper that creates a temporary directory and points HOME at it, giving each test a brand-new user. To drive the app, I feed a script through Console.In, capture Console.Out, and call RalvoVo.MainClass.Main directly. The original streams must be restored in a finally block so a failing run does not break later tests.

Some setup, such as pushing a page, has to happen on the UI thread before the first command is read. I pass it as an optional action through a startup hook on ConsoleHost, which probably needs adding on the host side. A separate helper pushes a page onto the current main page's navigation, so a test can reach a kit page without going through login. Tests should check that the transcript shows the expected rows and the next page for each view model.